The two helpers that turn the stored show-deactivated-items entries into integer and GUID lists carry names ending in "2". The suffix says nothing about what they do and hints at an older variant that may not exist. Give them names that say they parse the stored strings into typed lists. Behaviour must stay exactly the same, including skipping entries that don't parse.

Right now `AddLists(cmd)` calls `GetIntList2(cmd)` and `GetGuidList2(cmd)` and stores the results in the `intList` and `guidList` dictionaries under the same key. The GUID helper reads from `ShowDeactivatedItemsDictionary` when the key is present. Both helpers drop entries that don't fit their type: ints skip unparseable strings, so ["42", "abc"] gives [42], and GUIDs skip integer ids. That skipping is the real point of the helpers. The "2" suffix hides it and makes a reader look for a first version. I'm calling them `ParseIntList` and `ParseGuidList`, which matches what they do and pairs naturally with the way `AddLists` uses them.

I'm keeping this to a pure rename. I'm not folding the two into one generic routine or changing visibility, because I want behaviour untouched and the change easy to review. `ParseIntList` is private, so only the call in `AddLists` changes. The GUID helper is public, so any caller elsewhere in the project, or in bindings that refer to it by name, needs a look before I'm sure nothing breaks. I expect there are none. The German doc comments still describe the methods accurately and stay as they are. Any test only needs to pin down that the skipping behaviour is unchanged: mixed int and GUID entries split correctly between the two lists, and a missing key yields an empty list.